The mission reward display code no longer compiles against the current reward type enumeration. Several RewardType names it uses (SoulCrystal, BondFragment, CharacterFragment, Equip) have been renamed or dropped. Item and equipment rewards on mission entries need to display correctly again.

In MissionObjectHandle's reward setup, a switch over data.Type sends Item, SoulCrystal, BondFragment and CharacterFragment to the ItemAttributeData lookup, and Equip to the EquipAttributeData lookup. The reward type enum in MissionAttributeData.MissionRewardData has changed. Equip is now Equipment, and the three fragment and crystal members are gone, so this switch refers to members that no longer exist. RewardObjectHandle uses the same enum and needs the same renames, including Characters becoming Character.

The fix is to match the enum as it stands: keep Item on the item lookup, remove the three dropped cases, and rename Equip to Equipment. I'm not adding aliases or mapping old values onto Item, because the enum no longer defines them. Other switches over this enum probably need a look for the same dead names. A test should check that an Item reward resolves through ItemAttributeData and an Equipment reward through EquipAttributeData. It should also check that a missing id only logs the "can't find" debug message.